In episode 1's first choice row, the second answer ("It has no name on it.") gives the player no favor. The row's data sets its favor point to 0, while the first and third answers give 5 and 3. Picking that answer therefore adds nothing to the charm score at the end of the episode, which looks like a data mistake rather than a design choice. That answer should award 2 favor. The story flow tests should then confirm that choosing it adds that amount to the character's charm. Resuming a saved choice should still restore the right line and face.

The data table test pins the episode 1 choice row, ep[3], to favorPoint_0 = 5, favorPoint_1 = 0 and favorPoint_2 = 3. The story test walks through the episode and clicks item_3, "Then sit next to me." It expects the saved choice "3_3_0_3", the reply "Heh. Fine by me." and a CHARM_SCORE_0 of 3 at the end. Separately, it seeds the saved choice "3_2_0_2" and checks that resuming shows "Hmph. Suit yourself." with face b1_3. So the second answer is covered only on the resume path, and its favor value of 0 is never tested through the charm total.

The fix is in the episode data: the second answer's favor should be 2. The data table test's expected tuple changes its sixth value from 0 to 2, and nothing else in it moves. I also need to check that no other episode or row quietly relies on that 0.

In the story test I want the full flow to go through the answer whose value changes. The test should click item_2 instead of item_3 and expect the saved choice "3_2_0_2", the line "It has no name on it." and then "Hmph. Suit yourself.". The end-of-episode charm should then be 2, which proves the corrected favor reaches CHARM_SCORE_0. Keeping the test on item_3 would still pass with 3 and would never touch the fixed value. The pre-choice check on the choice row text moves to item_2's label to match. The mirror part stays as it is: the test opens the mirror, pays 10000, and checks item_1's hint sprite, none of which depends on which answer is clicked.

To avoid losing coverage of the third answer, I swap the resume case to use it. The test seeds "3_3_0_3" and expects "Heh. Fine by me." with face b1_4. That fits the table, where ep[4] carries face_1 "b1_3" and face_2 "b1_4", so each answer picks its own face. Together the two paths still cover both later answers: one through live play and charm, the other through resume and face. The bg_classroom check after resume stays unchanged.

A few edge cases matter. The end-of-episode checks that STORY_CHOICE_1 is cleared, one magic card is granted and EPISODE_NO becomes 2 should not depend on the answer, so they stay the same. The charm assertion must be exact, not "at least", so a wrong favor index would show up. While I'm in the test files, HomeTest's Assert.Single over a Where can use the predicate overload. It behaves the same and reads more directly.